The balloon race map has no quick way to move the player's tournament score during testing. Testers want a cheat that raises the race's stored score by a chosen amount, so they can reach later balloon positions and rewards without playing many levels.

This file is a static helper class in the Match namespace with small utilities: a badge-fitting helper that runs a marker named after the text length, and a merge of two ChestBonusConfig lists. The balloon race code is being reworked elsewhere in the same change, with new avatar handling, a tutorial sequence and a new reward info type. What is missing is a simple hook a debug or cheat menu can call to bump the score. I want a one-line static method that takes a delta, reads BalloonRace.Instance.MyScore, adds the delta, and stores the sum through GetTournamentState().Store. Going through the stored tournament state is probably better than touching the map's displayed score, because the map should then animate from persisted data the same way it does after a real level.

Whatever cheat menu calls this still needs wiring, and it is worth checking that MyScore reflects the state that Store writes to, so that calling it twice adds up. A negative delta is not guarded against, which seems acceptable for a cheat. A test should confirm that after the call the stored score equals the previous MyScore plus the delta.